The DAQmx conversion code builds its terminal mapping lists with a hard-coded size of 16 in many places. That count comes from the 16-slot connector that GetTerminalIndex maps into, but nothing in the code ties the two together. The literal is repeated across many resolution and converter classes, so it is easy to get wrong and hard to change consistently. I want every one of these mapping lists sized from one shared, named value that states it is the DAQmx terminal count. Behavior must stay exactly the same: sixteen null slots, filled only where the code assigns them.

In this file, each ConfigureMethodCallAsync-style resolution (the 2D U8, Bool 1Line 1Point, U16 and related ones) builds convertedTerminalMap as a List<string> from a new string[16]. That gives sixteen null entries, which are then filled by index assignment at positions from DAQmxConversionHelpers.GetTerminalIndex. The comment already says every index from GetTerminalIndex must be below 16, or the assignment throws ArgumentOutOfRangeException. So the 16 is really a property of the DAQmx connector layout, but it sits as a bare literal in every method. The other converter files do the same thing with persistedTerminalMapping, terminalNames and mappings.

My plan is to put one named count on DAQmxConversionHelpers, next to GetTerminalIndex, because the size and the index function belong together. Then I replace every new string[16] with DAQmxConversionHelpers.DAQmxTerminalCount. I could add a helper that returns a pre-sized list, but that would touch more call sites than needed and hide the simple list construction. A constant keeps each call site readable, and the change stays a pure substitution. The value must stay 16 so that nothing changes at runtime.

Edge cases stay the same. Unassigned slots stay null. A hotspot missing from the old node still makes FirstOrDefault return null, and the TerminalIdentifier read still throws NullReferenceException. An index of 16 or more from GetTerminalIndex would still throw. I am not changing any of that. The comments that say "sixteen slots" stay accurate as long as the constant is 16, though they could later point to the constant instead. The constant probably has to be a const int, or at least static, so it can be used the same way everywhere. I also need to search the whole project for any remaining new string[16] in the conversion code, including files I have not opened yet.

A test should check that DAQmxTerminalCount equals 16. It should also check that each highest GetTerminalIndex result the resolutions use is below that count. One representative conversion should still produce the same terminal mapping list, in both length and the null entries, as it did before.